Two things on the Options dialog do not work. First, restoring a metadata backup does nothing useful. The list shows each backup as a reformatted date, and the restore sends that displayed date instead of the backup's real key, so no backup matches. Export and delete already act on the real key. Second, the TMDB "use cache only" checkbox is never saved, so the setting is lost. Restore should bring back the selected backup, and the checkbox should persist like the other TMDB settings. The form should also still build cleanly alongside the reorganised namespaces.

When the backups list loads, each key (something like "ABCDEFGH") is rearranged for display as "EF/GH/ABCD", and the raw key goes into the item's Tag. The comment there says Tag is kept for export and delete. cmdMetadataRestore_Click is the odd one out. It passes lvBackups.SelectedItems(0).Text as @Key, together with @Restore = 1. The procedure therefore receives the display string, which cannot match any stored backup key. That is the whole cause of the restore failure.

The fix is to pass SelectedItems(0).Tag.ToString, the same source export and delete use, and to add "restore" to the comment. I could instead rebuild the key by reversing the substring shuffle on Text, but that duplicates the format logic in a second place and breaks as soon as the display format changes. Tag is set on every item, because the Add call assigns it straight away, so ToString on it is reliable. A key shorter than eight characters throws during load and ends the load, so no item exists without a usable Tag. SelectedItems(0) still needs a selection. The selection-changed handler enables the restore button only when at least one item is selected, so the click should not reach an empty selection.

In Save, TMDBEnabled, TMDBDataPath, TMDBAPIKey and TMDBImageRoot are copied into goOptions, but the cache-only checkbox is not. I will add goOptions.TMDBCacheOnly = chkTMDBCacheOnly.Checked next to TMDBEnabled. Writing it from the checkbox state keeps it in step with how the other TMDB fields are saved. I expect the goOptions property to push the value to the registry under the TMDB section, as its neighbours probably do, but that needs a look.

There is also namespace cleanup. The file imports normeto.Framework (with odd casing) and Normeto.Framework.Forms.Options. The row-colour editor ColorPanel is now provided as a private nested class in the form's other partial file, and Normeto.Controls is imported there. So I drop those two imports and keep System.Drawing.Drawing2D, System.Drawing.Text and Normeto.Controls. With this set of imports, the bare name Graphics is probably no longer unambiguous, since some imported namespace may expose a member of that name. So I qualify every use in the colour-preview code as System.Drawing.Graphics, both the declarations and the FromImage calls. That is four places in the initial preview and one in the colour-pick handler. It is mechanical and leaves the drawing unchanged: the 48x48 bitmap, the outer fill and the 2,2,42,42 inner fill all stay as they are.

Other code that reads the backup key should be checked for the same Text-versus-Tag mix-up. Export and delete already state that they use Tag, but a quick look is worthwhile.

Tests should pin down several things. After taking a backup, the last item's Text should be the rearranged form of its Tag. After clearing a movie's watched flag, selecting that item and restoring should bring watched back to 1. Deleting through the Delete key should remove the backup by its key. For Save, checking the cache-only box and saving should leave goOptions.TMDBCacheOnly true and the persisted TMDB CacheOnly value true. The test should then reset the option so it does not leak into other tests.